In the product log list's row rendering, every row already starts out with a white background and black text, yet the filter branch and the overdue "REMOVE FROM HOTCASE!" branch each set those same colours again. This repetition makes the code harder to read and lets the colours drift apart if someone edits one copy. The comment should also say plainly that only filter rows turn red.

In GetView, before the per-state branches, the view background is set to #ffffff and textViewTimerDesc, textViewQuantity, textViewCheckedTime and textViewTimeLeft are all set to #000000, so that a recycled row that was red doesn't keep that look. After that, the filter branch sets the background to #ffa0a0 and then sets black text on all four views again. The overdue branch sets white and black again too. Neither branch changes those values from what the reset already applied, so the repeated calls do nothing. I'm keeping the reset block, the filter branch's "--:--" text and red background, and the overdue branch's "REMOVE FROM HOTCASE!" text, and dropping the redundant colour calls. The comment now says that the reset is the baseline and that only filter rows turn red.

I'm keeping the reset ahead of the branches rather than setting colours in each branch, because view recycling means every path needs that baseline, and a single copy is easier to keep right. I still need to check the later branches, such as RemovalTime == DateTime.MinValue, to see whether they override colours on purpose. A test should check that a recycled view that last showed a filter row comes back white with black text when it shows an overdue or normal item, and that filter rows still show red.